When a first name is typed that runs past its byte limit and the cut falls inside a two-byte character, the stored text can end up longer than the field allows. Under Mono the stray byte can decode to "・" plus U+0000. The name should always fit its field in Shift_JIS bytes.

GetByteText encodes the string in code page 932. If the result is longer than byteCount, it truncates the byte array and hands it back through GetString. When the cut lands between the lead and trail byte of a character, the lone lead byte is decoded into whatever the runtime chooses. Under Mono that is "・" and U+0000, which re-encodes to more bytes than the limit. So the text written to the person record can overflow the field it was trimmed for. I will keep the byte-level truncation and then drop characters from the end until GetByteCount fits byteCount. This works whatever a given runtime's decoder produces, and it never cuts into the whole characters before the split. Strings already within the limit still come back unchanged. The doc comment needs updating to match.

A test should set textBoxFirstName to "一郎あ", which is 6 bytes. It should check three things: the text still starts with "一郎", it is at most 5 bytes in code page 932, and the first person's FirstName in _file equals the text box's value.